The ViewModel code has noise that clutters it and draws analyzer warnings. MessageBox.Show results are cast to int and stored in locals that are never read, and ToString() gets called on values that are already strings. The cleanup should remove that noise without changing what users see.

In this file, the track-encoding check calls MessageBox.Show(" Data exceeds the maximum length of track encoding") and casts the result to int into a local `len` that nothing reads. StaticText_TextChanged also calls txt.Text.ToString(), even though TextBox.Text is already a string. The same habits repeat across the ViewModel layer. Discarded `int numN`/`int i` casts sit around messages like "Could Not Connect To Sql Server". There are also redundant ToString() calls on ex.Message, on Resource1.SoftwareName, and on Substring/Replace results. I'm cleaning up all of these sites together rather than suppressing the warnings, because suppression would keep the dead code.

For the message boxes, I drop the cast and the unused local and keep the bare call, so the dialog text and buttons stay the same. Where the result actually drives logic, as in the Yes check in onDeleteRecord, only the redundant ToString goes. Removing ToString from a string is the identity, so there is no null-handling change worth guarding: a null Text would already have thrown on .Length. No new test is needed. Behavior should simply be unchanged, and a build with no new warnings is the check.